The helix input normalizer has its own private copy of the string canonicalization used to match aliases such as "pitchandrevolution" and "righthanded". Tools should share a single canonicalization, so that alias matching behaves the same everywhere and does not drift between tools.

Right now the parsers for HelixDefinition and HelixHandedness call a Canonical helper that lives inside HelixCreateInputNormalizer, a static partial class. Each result is matched against lowercase alias strings like "pitchandrevolution", "rh" and "righthanded". I plan to route these calls through ToolInputFields.Canonical so the helix code uses the same shared normalization as other tool inputs. The other option, keeping a local wrapper that forwards to the shared method, would leave a second name for the same thing and invite divergence.

ToolInputFields.Canonical needs to exist and to produce exactly what the local version produced. Otherwise spaced, hyphenated or mixed-case inputs such as "Right-Handed" could stop matching. Once nothing else in this partial class calls the old private Canonical, I can probably delete it, but the other partial files need a check first. Tests should confirm that those alias spellings still map to the same enum values, and that empty or whitespace input still returns false.